The scripted pad input that drives the game from a command line can press single buttons, keyboard keys, axes, take a screenshot, wait, and quit. It cannot hold one button down while another is pressed, and it cannot type text into a text field. Two things need this. A troop's quick cast is done by holding a bumper and pressing a second button. New-player character creation asks for the hero's name in a text field. Without both, a script or test cannot run a new player from naming the hero through a quest battle using the pad alone.

Today each button command sets its pad key down and queues a release in m_Releases. AfterFrame runs every queued release and clears the list, so every press lasts exactly one frame. That model cannot express a chord: a bumper has to still be down on the frame the face button is pressed. I'm adding a "hold BUTTON" command. It resolves the button through the same s_Buttons table and sets the same Joystick1Button offset, but its release goes into a separate m_Held list.

In AfterFrame, the held releases move into m_Releases only when m_Releases already has something in it, meaning a normal press happened that frame. After that, everything is let go together. I could have held the button for a fixed number of frames or added an explicit release command. Tying the release to the next press keeps scripts short, and it matches how a quick cast is actually done. Two edge cases follow from this. Several holds in a row stack up and are all released on the next press. "type" never adds to m_Releases, so it does not end a hold. A keyboard key press does add to m_Releases, so it does end one.

For text, I'm adding a "type TEXT" command that passes the remainder of the trimmed line to EngineHost.TypeText. Taking the rest of the line, rather than words[1], keeps any spaces inside the name. TypeText probably needs to exist or be extended on EngineHost. The Help string has to list both commands. The whole-battle test should check that "type Aldric" in the name dialog ends with the record's hero named Aldric, and that the pad then carries the run through the battle and back to the world map.